Level script data classes for tasks, trigger volumes and modules can only be extended by editing their single definition, which keeps script-driven behaviour out of the level scripting system. A new script-based kind of task/trigger condition is wanted, alongside the existing Fail and Custom kinds, so level designers can drive tasks from scripts.

Right now LevelScriptTaskData, LevelScriptTriggerVolumeData and the abstract LevelScriptModuleData are ordinary classes, so any extra fields or helpers for the new script behaviour would have to go into this same file. The enum that already holds Fail = 3 and Custom = 4 has no value for script-driven conditions. I'm adding Script = 5 after Custom so the existing values keep their numbers. That matters because serialized level data probably stores the integer, and renumbering would silently remap saved assets.

I'm making the three classes partial rather than subclassing them or adding fields here. Subclassing would break the existing serialized types that refer to these classes by name, while partial lets a separate file add script-related members without changing the serialized shape. Partial does not need the abstract modifier repeated on every part of LevelScriptModuleData. The other partial files still have to be written, and every switch over this enum needs a look for Script handling. A test should check that existing assets still deserialize to the same enum values and that Script round-trips as 5.